The battle tests depend on a separate static helper class that takes the scene as an argument and patches pieces into it that a real scene load would already have. This makes the tests awkward to read and means they do not exercise the scene as the game builds it. The scene harness should be self-contained, so that pillar placement and hopping the hero beside a pillar are things the scene itself offers. The blessing test should then keep checking the same behaviour: sanctuary re-offering a blessing, and the healer trading Corruption for Vitality.

At present the blessing test places its sanctuary and healer pillars with BattleParts.Pillar(s, x, z, PillarType...) and moves the hero with BattleParts.HopBeside(s, n, aura). Both are free helpers that get the scene passed in. The other test files are moving in the same direction. The scene gains a board accessor, builds its environment, and has Play deliver the trigger contacts that physics would send. Obstacle prefabs and the purify wall no longer need setting up by hand. BattleParts is being dissolved into BattleScene, so I move Pillar and HopBeside onto the scene as instance members. I keep the same argument order without the leading scene, which changes each call site as little as possible.

The catch is randomness. The test seeds with Random.InitState(28) and then relies on whatever that seed produces: the opening board and probably the blessing offers the menu shows. The scene now builds more at startup, so it probably draws from the random stream differently, and the old seed no longer gives the same start. The trap test has the same problem. Rather than scripting each roll, I pick a new seed, 528, that still gives the state the assertions need. That seed choice still needs confirming against the first blessing pick.

Nothing else in the test should change. The sanctuary still has to reopen the menu and replace the old blessing with blessAngel, setting SECOND_CHANCE. Leaving it via OnTriggerExit still has to fire the Sleep trigger. The healer hop still has to leave the hunter's ENERGY at 80 + 1 + 30. Those asserts are what the test pins down.